When the conversion migrates records from the xc_Data_399998 tables, the R2f field gets its lookup value resolved against the wrong lookup list: it uses the same LookUpID as R2e. Converted R2f values therefore end up null or pointing at R2e's options. R2f should resolve against its own lookup list so that migrated data matches what users originally entered.

In the SQL string that fills the R2 columns, each column uses a correlated subquery against LU_LookUps. It matches ValidateCode to the source value in d, checks that k.VisitDate falls between ValidFrom and ValidTo, and filters by a LookUpID. The IDs step up by one per column: R2c uses 302355, R2d 302356, R2e 302357. R2f also uses 302357, which is almost certainly a copy-paste slip. As a result, R2f codes are looked up in R2e's list, and the top 1 either finds nothing or returns an unrelated RecordID. The sequence points to 302358 for R2f, so I am changing only that literal. I should still confirm that 302358 exists in LU_LookUps and really is the R2f list. The rest of the statement, including IsFile = 1 and X70Text, stays as it is.

It is worth scanning the other conversion queries in this file for the same duplicated-ID pattern. Records already converted with the bad mapping will probably need the R2f column re-run. A test should seed LU_LookUps with different entries under 302357 and 302358 that share a ValidateCode, run the conversion, and assert that R2f holds the 302358 RecordID while R2e keeps the 302357 one.